Challenges on cascading machines and free spins count the wrong things. Follow-up spins (free spins, respins) should count as spins played, and cascade steps should add their wins. A cascade step must not count as an extra spin, or spin-count challenges complete too early.

Right now handleSpinAfterCalculation always adds 1 for NUMBER_OF_SPINS. BET_COINS adds spentTotalBet. The displayer is going to start calling this method for every follow-up spin as well, so that free-spin and cascade wins reach WIN_COINS. Once it does, each cascade step would add a spin, because it is passed in just like a free spin. The displayer can pass a totalBet of 0 for a cascade step and the spin's real total bet for a free spin or respin. Then in NUMBER_OF_SPINS I add 1 only when totalBet is greater than 0. I don't use spentTotalBet for this because free spins spend nothing and still have to count.

BET_COINS already works, because the displayer passes 0 spent for every follow-up. Paid spins are probably always called with a positive totalBet, but I should check that. The test is a cascading machine whose paid spin cascades once and whose scatters give free spins. It should pin 6 won, 3 spins and 1 bet.